The custom report key builders and a few related spots are full of casts that restate types the values already have, such as Location, IMaterialHolder and SpatialLocation. They clutter the code and can hide real type mismatches. Remove them so the declared types carry the meaning, with report output unchanged.

Here the movement loop builds grouping keys with Tuple.Create, passing mov.SourceLocation and mov.DestinationLocation through an explicit (Location) cast. The sibling key providers do the same inside new Tuple<Period, Location, ...> constructors. Elsewhere, two `as IMaterialHolder` and two `(SpatialLocation)` casts restate what the surrounding types probably already give. The casts do nothing at runtime except hide what the properties really are. Dropping them means the compiler, not the cast, checks the types.

Tuple.Create needs care. It infers its type arguments from the static types of its arguments, and Tuple is not covariant. If SourceLocation or DestinationLocation were declared as a subclass of Location, the inferred tuple would no longer fit the key variable and the build would fail. So removing the cast here depends on both properties being typed exactly as Location, which I still need to confirm. The FillLocation check and null guards stay as they are. Key equality still comes from the same objects, so a test should show the report rows and their grouping are unchanged.